The report options dialog on the payments reception screen hands its options on without saying which kind of report they belong to. The report built from that screen therefore does not come out as the payment-receipts workbook. Requesting a report from the screen should produce the payment-receipts workbook listing the imported PPD invoices.

Right now getParametrosReporte in FormsReporteadorPago fills the ParametrosBuilder with the format, the path from the settings and the payment-sheet checkboxes, but never sets the report kind. Any caller that reads the kind back from the dialog, the way the screen's selectReporteador probably does with dialogo.TipoReportes, gets whatever default the builder holds. That is probably not the payment-receipts report. I can set TipoReportes.RecepcionPagos directly inside the dialog. The screen could force the kind instead, but the dialog is the part that knows which workbook its checkboxes describe, so putting it there keeps every caller consistent. I'll also update the class summary so it names the payment-receipts workbook.

Building from the screen also means ProcedenciaFactory blocks on .Result on the UI thread. The async loaders in Reporteador's utils need ConfigureAwait(false) after their Task.Run so they do not deadlock on that thread. The test should drive the real dialog inside a Form, run the parameters through ProcedenciaFactory with a ComprobantePagos source, and generate the report. It should allow a Win32Exception, probably from the file-open step. Then it should assert that a single .xlsx exists in the payments folder and that its cells contain the PPD invoice UUID.